Three post-processing problems need fixing. First, a preset group tied to a model is supposed to leave that model's materials alone, but the model's material still gets the preset's values, such as saturation, like every other scene material. Second, the effect chain leaks render textures: each frame's intermediate pass textures, and the old scene texture after a resize, are never freed, so memory grows steadily. Third, when bloom is fully on, the bloom scale handed to the shader can become infinite and break the image. All three should behave correctly, and the chain test should cover them.

The exclusion check builds its set of model materials from `renderers.SelectMany(i => i.materials)`. Reading `materials` makes per-renderer instances, so the set holds copies and never contains the material assigned through `sharedMaterial`. `IsMaterialExcluded` therefore never matches, and the model gets the preset anyway. Switching to `sharedMaterials` makes the set hold the real assets, and it also stops the lookup from quietly cloning materials. I still need to check whether anything else relied on those instances.

`PerformPass` allocates a new `RenderTexture` every call and just reassigns `Source`, so each frame's intermediate textures are left behind. I can't simply release the old `Source`, because the first pass of a frame reads the scene image, which the stage doesn't own. The test even checks that the scene image is still bound as `_MainTex`. So the stage keeps its own field for the texture its last pass produced and releases only that one before taking the new destination. The old pass texture is freed on the stage's next pass, which in practice means the next frame. The scene texture has a similar leak: it is recreated when the screen size changes but the old one isn't released. Adding a release before recreating it fixes that.

For bloom, `temp = Mathf.SmoothStep(1f, Bloom.Value, Switch.Value)` can reach exactly 1. The scale is probably computed from something like `1 - temp`, which goes to infinity at that point. Capping `temp` with `Mathf.Min(..., 0.99f)` keeps the value finite without changing the normal range. The cap only limits the top, so lower bloom values pass through unchanged.

In the chain test, I add a second renderer, "Statue", with its own material at saturation 0.5. It is claimed with a `RuntimeIdentity` that becomes the Bright preset group's `Model`. After the blend, the wall should reach 1 while the statue stays at 0.5. I'll also keep the current `Source`, step the loop once, and assert through `Profiler.GetRuntimeMemorySize` that the old texture is released and the new one is not. The bloom test should assert that `_BloomScale` is not infinite.